The helpers that report supported project, library, local-session, multiuser-cache and zip extensions, and map versions to extensions, read the installation settings through a bare `SettingsService` accessor. So does the check that decides whether a project folder is read-only. All of these should get installation settings through the common services entry point that the rest of the code uses. That way they see the same settings source as everything else, including any source a host or test sets up. The values returned and the behaviour of these helpers must stay the same.

Every helper in this class reads its values the same way today. It calls `SettingsService.InstallationSettings.GetValue<T>(key)` with one of the static setting keys. The simple getters do this, such as `GetSupportedProjectExtensions`, `GetSupportedLibraryExtensions`, `GetSupportedLocalSessionExtensions` and the two multiuser cache getters. `GetExtensionList`, `GetVersionIndex`, `GetVersionByIndexHavingSupportedExtensions` and `IsExtension` do it too. So do the two version-indexed lookups, which either return a single string setting when the version is null or index into a string array by `GetVersionIndex(version)`. The enumerable property that chains several extension settings with `SelectMany` and `ExtractExtension` uses the same call.

The need is not a bug in the logic. It is where the settings come from. The bare `SettingsService` name probably binds to an accessor that bypasses the shared `CommonServices` object. If that is so, a host or test that configures settings through `CommonServices` would not reach this code. The reference is also probably being retired. I still need to check what the unqualified name resolves to here and whether anything else in this namespace depends on it. Either way, the fix is to read `CommonServices.SettingsService.InstallationSettings` at each place that now reads `SettingsService.InstallationSettings`.

One option is to add a small private static property in this class that returns the installation settings, and route every call through it. That would cut the repetition. But it adds a name to the class for no change in behaviour, and a field would risk caching a settings object that should be resolved fresh on each call. I'll qualify each call site directly instead. The expression is still evaluated on every call, as it is now. This matters most for the `SelectMany` lambda, which runs lazily at enumeration time and so should keep reading the current service when enumerated.

None of the keys, generic types or indexing change. `GetValue<string>` stays on the single-setting path and `GetValue<string[]>` stays everywhere else. The version-indexed paths still index the supported array by the position found in the versions array. Whatever `GetVersionIndex` does when no version matches, it still does, because only the settings access changes and the loop does not. Null handling is also unchanged. The null-version branch and the `ArgumentException` for an empty version stay where they are.

The same pattern appears in the read-only check on project folders. That check globs the project folder with `"*" + extension` for the project, local-session and library extension lists. It then returns true if any file matches the system-library extension. Those four reads need the same qualification, or the two places would read settings from different sources. I should also search the rest of the project for remaining bare `SettingsService.InstallationSettings` uses and bring them in line.

A test should configure `CommonServices.SettingsService` with known installation settings and check several things. The supported-extension getters should return those arrays. `IsExtension` should accept a listed extension and reject an unlisted one. A known version should map through the versions-related array to the matching entry in the supported array. A null version should give the plain string setting. The combined enumerable should reflect settings set up before it is enumerated. For the folder check, a temporary folder that holds only a file with the system-library extension should make the check return true.